The open-file dialog code is hard to follow because the types and methods it works with have vague names such as State, StateWriter, ObjectAccessor, SelectionList, ListItem, SaveSettings and LoadSettings. In reality these are the Windows shell file-dialog COM interfaces and the steps that configure the dialog and read its result. The names should match what the objects really are, and caption text should come from a clearly named source of dialog resources. Then anyone reading or debugging the dialog can map the code to the platform documentation. What users see must not change.

Right now FileOpenDialog overrides three members of FileDialogBase: CreateFileDialogState builds the native dialog object, SaveSettings sets it up before it is shown, and LoadSettings reads back the result. The object moves around as a State. It gets cast through object to StateWriter when the open-button drop-down is added, and to ObjectAccessor when the multiselect results are fetched. The results are a SelectionList of ListItem entries, and each entry gives up a file-system path. None of these names tells a reader that the object is the shell's file dialog, its customization interface, the open-dialog interface, and a shell item array. The button captions come from ValueStore.GetString with keys that do not say where the text lives.

I want the names to follow the real COM interfaces: IFileDialog, IFileDialogCustomize, IFileOpenDialog, IShellItemArray and IShellItem. The overrides should be named after what they do: CreateFileDialog, SetDialogProperties and GetResult. Captions should come from a comdlg resource lookup with ids named OpenButton and ReadOnly. I could add comments beside the old names instead, but then every caller and implementer keeps the misleading vocabulary. Renaming the interfaces themselves fixes it everywhere at once. The casts through object stay as they are, because they are how the code reaches the other interfaces on the same object.

The rename reaches past this file. FileDialogBase has to rename its virtual members so the overrides still bind, and base.SetDialogProperties and base.GetResult must resolve. Other implementers, such as KeyValidator with its handler methods, need their parameter types switched to IFileDialog, IShellItem and IFileDialogCustomize. Comments that name the partner method, like the one tying the drop-down item ids to the read-back, must use the new names. The control ids 16386, 16387 and 16388 must not change, because GetResult compares the selected item against 16388. I still need to check that the new resource lookup returns the same caption text the old ValueStore keys gave.

A test should confirm that behavior is unchanged. With AllowMultiselect, every selected path should come back in result order. With ShowReadOnly, readOnlyChecked should be true only when the chosen drop-down item is 16388. The open button and read-only captions should still show non-empty text.